The mini confirmation for a fully or partially closed trade cannot show a proper details line of the form "Buy 1,000 @ 1.2345", with the side coloured and the price's pips in superscript. That line matches how order details are shown elsewhere, so closed-trade confirmations look inconsistent without it.

FullyOrPartialClosedTradeInfoPO only carries display strings today: BuyOrSellText, PriceBrand (the spread price already branded to a string), and PnLText. A converter that wants the styled "{side} {quantity} @ {price}" run needs the formatted decimals, because GetStyledTextsWithSuperscript works on an IFormattedDecimal and splits out the fractional pips. A flattened string cannot be split that way. So I'm adding Quantity and Price as IFormattedDecimal properties. The trade view model fills Price from the same CreateSpreadPrice(ClosePrice, Tick) it uses for PriceBrand, and Quantity from FormattedDecimalFactory.Create. PriceBrand stays as it is for anything already bound to it.

On the converter side, I'm pulling the text building out of the order-details path into a protected GetFormattedText that takes the label, an optional colour state, quantity, price, and an optional stop/limit label. That way both callers share it. New MiniConfirmationDetailsModalGroup label schemes colour the side by state. A test should check that the superscript pips are split correctly, and that a null Price still falls back to the plain FormattedValue.